The ration screen has several bugs. A feed with no dry matter value in the database leaves an empty dry-matter cell in the ration table instead of a zero. After the grid is rebuilt, cell validation stays paused, so user edits go unchecked. Filtering by feed category matches partial category names, so one category can pull in others. The nutrient summary's denominator ignores the feed's percentage, so averaged nutrient values come out wrong. All of this should be corrected.

When a feed is loaded into DataTable_Ration, FD_DM gets reader["Fd_DM"].ToString() directly. A null or empty value becomes an empty string, which probably breaks later arithmetic or typed columns. I'll store 0.0 as an object when the string is empty and keep the existing string otherwise. Also, in the grid rebuild, flg_CellValidating_Pause is set to true before Rows.Clear and Columns.Clear, and then set to true again afterwards. That second assignment is clearly meant to turn validation back on, so it should be false. Otherwise CellValidating stays paused for the rest of the session.

In the nutrient summing loop, the category check uses Contains on cells[4]. Any category whose name contains the filter text matches as well. The type check just above already uses exact equality, so I'll use equality here too and keep the "All Feed Categories" short-circuit. This assumes the stored category text exactly matches the filter strings, which is worth checking against the combo box values.

The bottom sum adds Qty * FD_DM/100. The top of the weighted average presumably includes FD_PCT, so the denominator has to scale by FD_PCT/100 as well, or the ratio is off whenever FD_PCT isn't 100. I should confirm that FD_PCT is in scope and means what I think in that branch. For tests, I'd cover three things: a feed with a null DM loads as 0, a category filter doesn't pick up a similarly named category, and a feed with FD_PCT below 100 gives the expected weighted nutrient value.